The method that loads certification authorities for an organization keeps two throwaway locals: one holding the organization's string form and one holding the certificate before it is assigned. They add noise without adding meaning. Tidy the loop so it reads directly, with loading behaviour unchanged.

Right now the method stores `organization.ToString()` in `libName` before the loop and uses it only once, inside the resource name. Inside the loop, the result of `_certificateManager.GetCertificate(resourceName)` goes into `certificato` and is then copied straight to `certAuthority.Certificate`. Neither local is used anywhere else. Interpolating `organization` directly in the resource-name string calls `ToString()` the same way, so the name comes out identical. Assigning the `GetCertificate` result straight to the property keeps the same call order and the same exception path: a missing file still throws `CertificatoNonTrovatoException`.

I'm leaving the surrounding comments in place, since they still describe the behaviour accurately. The folder still comes from the organization argument even when the catalogue falls back, and no password is passed. The `certAuthority?.Name` null-conditional stays as it is. It sits oddly next to the unconditional property assignment, but changing it is outside this tidy-up. Because nothing behavioural changes, existing tests that check the resource name for a given organization, and that a missing resource throws, should pass unchanged.